The collector's request classes are hard to read. They rely on redundant casts, explicit generic arguments and opcode names that do not say what the request does. The connect request should read cleanly and name its opcode by intent, while still sending the same opcode and the same payload bytes so device connections keep working.

ConnectRequest passes a null connection cast to XboxConnection to its base constructor. It sets RequestOpcode to PixOpcode.CONNECT_OPCODE and builds a blob in this order: the address, an empty Unicode string, Guid.Empty, a uint launch flag (1 for LaunchApp, otherwise 0) and a zero uint. Each Append call spells out its type argument. I want to use the descriptive PixOpcode member, CreateDeviceConnection, to match the cleanup in the sibling requests and the Collector constants. I still need to confirm it carries the same numeric value as the old name.

Most of the care goes into the blob. Dropping the type arguments is only safe if inference gives the same types. Guid.Empty infers Guid and 0U infers uint. The launch flag must keep its explicit uint cast, because without it the conditional would infer int. That would probably still write four bytes, but it would silently change the declared type. For the bare null argument, I need to check that the base class has no other two-argument constructor, so the call is not ambiguous. A test should pin the opcode value and the exact blob bytes for LaunchApp and for another request type, and compare them with the current output.